When a pending dish is marked done while the main window is showing anything other than the pending-dishes page with its recommendation subpage, the handler quits early. The dish is never hidden, the main page is never refreshed, and the server is never notified. Completing a dish should always finish these steps. Updating the overtime count should be the only part that depends on which page is open.

Right now the handler refreshes CookingStatusCuont and then casts win.Content_Frame.Content to NotCookingPage. If that cast yields null, it returns. It does the same if the inner frame does not hold a RecomPage. Either early return skips everything after it: setting dishes.ButIsVisi to false, UHandle.Sys.RefreshMainPage, and the final server call. So whether a dish is really completed depends on what the user happens to be looking at. The cause is that guard clauses meant only for the overtime-count update are wrapped around the whole rest of the method.

I am narrowing the guard rather than reordering the method, because the server call is meant to stay last. The existing comment says a 0 reply throws after the local change and refresh. I resolve RecomPage to null when the page is missing and set OvertimeDishesNameCount only when recom is non-null. A test should complete a dish with a different page open and check three things: ButIsVisi becomes false, the refresh runs, and the server is contacted.